The object tests leave some camera and menu behaviour unverified. Nothing checks that the follow camera, when set to look at a target with the high height, ends up settled at the expected spot. The shake test takes a single early sample and does not prove the shake goes on until it stops. Nothing checks that tapping "start" in the catch behaviour selects the pyramid run game.

The camera test at present stops after one frame, once it has checked the follow camera's position and forward vector. I want to go further with the same follow object. I call setlook, then SetHighHeigh (the spelling is unclear, but it is the existing name), then point setTarget at the water object. After 300 frames the camera should be near (0, 0.2, 0). That number pins down where the high-height look-at mode settles over the water, so any later change to the follow or height logic shows up. The shake test currently checks only once, after 30 frames, that the camera is away from (0, 5, 40), and then waits 152 frames before checking that it is still. That does not show the camera is moving late in the shake. I would rather advance 170 frames, sample the position, step one frame and assert it changed. Then I wait 12 more frames and keep the existing stillness check. That puts the end of the shake near frame 183, the same as 30 + 152 = 182 plus the one step, so the timing window stays about the same.

For the tap test I call catchbehaviour.TapBehaviour("start") and assert that gameName is "pyramidrun". The other changes needed to make these pass, perhaps in the follow or catch code, still need a look.